The image manager's request loop misbehaves in two cases. A cached entry whose texture has been released can be handed to callers as null. A lost connection kills the whole download coroutine, so queued requests stall. Callers need a valid texture, and the queue needs to keep running after network failures.

When a request hits an entry that is already cached, the loop bumps entry.refcount and passes entry.texture to the callback with DONE_CACHED. Nothing checks that the texture is still alive. If it was freed or never loaded, callers get null under a success status. When that happens I want to reload it with LoadImage, passing the request's image and version and true, before handing it out. That is cheaper than treating the entry as missing and downloading again. The cache bookkeeping stays as it is.

The connection-lost path logs an error and then does yield break. That ends the whole coroutine rather than just the wait loop. Swapping it for break lets control reach the NOT_REACHABLE handling, which fires the callback, clears _currentRequest and continues to the next request. In that path _currentRequest.request may be null, for example if the failure happened before a request was created, so Dispose needs a null guard. Tests should cover a cached entry with a null texture and a lost connection followed by more queued requests.